The container registration code copies `level` into a one-letter local and then uses only that copy. The alias adds nothing and makes the branch harder to read. The code should use `level` directly, with registration and level changes behaving exactly as they do now.

Right now `level` is copied into `l` at the top of the `if (c)` block, and only `l` is used after that. The copy feeds the check against `uiContainers`, the assignments to `c.Level`, `c.name` and `uiContainers[...]`, the `c.Level != l` comparison and the `ChangeContainerLevel` call. Nothing in the block assigns to `level` before those uses, so the alias is redundant. I'll delete it and use `level` in each place. `level` is probably a parameter. Before relying on that, I still need to check that it isn't a property with side effects or something `ChangeContainerLevel` could change partway through. Even in that case, the argument to `ChangeContainerLevel` is evaluated before the call, and nothing reads `level` after it.

No other code needs to change, and behaviour should stay the same. Tests should pin down three cases. An unregistered container on a free level gets that `Level`, the name "UIContainer" plus the level, and an entry in the dictionary. A container whose target level is taken, or which is already registered, goes through `ChangeContainerLevel`. A container already at `level` is left alone.